The MasterLink library's DataReceived event now carries its own dedicated event-argument type instead of the general MLEventArgs. This quaneRix component still attaches and detaches its myML_DataReceived handler as an MLEventArgs handler, so it no longer builds against the updated library. It needs to subscribe with the new argument type so the project compiles and keeps receiving data notifications.

In the connect and disconnect paths, quaneRix wires every Masterlink event with explicit delegate construction. DataReceived is hooked up and unhooked as EventHandler<MLEventArgs>. The library's DataReceived event now expects EventHandler<MLDataReceivedArgs>, so both the += and -= expressions no longer match the event's delegate type. The other Masterlink events keep their existing types and stay as they are. The same adjustment is being made in the other consumers, jalneLor and alroNo.

The fix is to construct EventHandler<MLDataReceivedArgs> in both places. The subscribe and unsubscribe sides must use the same delegate type, otherwise removal would not match the handler that was added. I could drop the explicit constructor and rely on method group conversion, but that would break the file's consistent style, so I keep the explicit form. The myML_DataReceived method signature also has to take MLDataReceivedArgs. I still need to check its body for any members it read from MLEventArgs that may be named differently on the new type. A useful test is to connect, receive data and confirm the handler fires, then disconnect and confirm it no longer fires.